On a fresh profile, where no level is unlocked yet, the level select screen still shows the ammo tier that was in the store before the reset. The stored values are cleared, but the screen on that same visit behaves as if the old tier were unlocked. Separately, the level-score cheat writes the score number straight into the ammo tier. With a score of 3 that stores a tier above the top tier of 2. A fresh profile should show locked ammo at once, and the cheat should never store a tier past 2.

In the setup code, when UnlockedLevelNumber is 0, the reset clears ShotTypeUnlocks, SavedAmmoType and the three UnlockShown flags in PlayerPrefs. GetShotTypeUnlocks has already run before this branch, so the fields it filled still hold the old values for the rest of the visit. The existing comment says as much. GetSavedAmmoType runs after the reset and sees the cleared ammo type, so the visit ends up mixed: a stale tier alongside a cleared choice. The fix I want is to call GetShotTypeUnlocks again inside the reset branch. I could move the reset above the first read instead, but the reset depends on UnlockedLevelNumber, and that value comes from lc after the earlier setup. Re-reading is the smaller, local change. The comment has to say that this visit now uses the cleared values.

In Cheat_LevelScores, ShotTypeUnlocks is set to cheat_LevelScoreNumber as it is. Scores go up to 3 medals, but the tier tops out at 2, so I clamp values above 2 down to 2. Values 0 through 2 pass through unchanged, and the comment gets the same note.

For tests, the first case stores tier 1 with no level unlocked. Opening level select and tapping should then show no "Unlocked!" notice, should draw the ShotLocked button, and should leave UnlockShown1 at 0. The second case runs the cheat with 3 and then unlocks a level. ShotTypeUnlocks should read 2, and the classic screen should draw the third ammo slot, ShotUnLockedIcon3.